The race test classes each copy the same setup for a returning user's bot game: shorten the match wait, open the menu, tap Play, tap a mode, and wait for that mode's race scene. Each class also copies the same accessor for the race controller. This setup should live in one place on the shared test base, so that a new mode's tests do not repeat it and a change to the start flow is made once.

Today RaceTests, VehicleTests and RopeTests each declare a static Race accessor returning FunRaceGameController.Instance, and OnlineRaceTests declares one too. The three race classes also inline the same start sequence: set Server.MatchWaitSeconds to 0.1, call StartMenu(true), tap PlayButton, tap the mode button, then wait with RunUntil for the active scene's buildIndex. The modes differ only in the button name (RunMode, CarMode, RopeMode) and the scene index (2, 4, 3). PlatformTests repeats the sequence and calls FunRaceGameController.Instance directly. I'll add a protected static Race on GameTest and a StartBotRace(modeButton, scene) helper that stops once the scene loads.

Each caller keeps its own follow-up wait, because the waits differ: the countdown panel, the InGame state, or the rope's scripted swing. RopeTests currently checks the scene index and the InGame state in one condition. I'll split that into the helper's scene wait followed by a Race != null && InGame wait. PlatformTests now reads RateBox.ShowCount after the scene load rather than before tapping Play. The box should only show at the finish, so the test still holds, but I want to keep an eye on that. The SceneManagement using statements become unused in the Vehicle and Rope tests. The existing tests should still pass with no change in behaviour.